The end-of-battle test for a paired match only covers crossing from level 1 to level 2. Reaching level six is a special case: the end screen then opens a window asking the player to rate the game and repost it, with a button for the store, Facebook, Twitter and VK. Nothing checks that this window appears or that its buttons open the right pages. The test should level the account up into level six and confirm the window opens and each button leads to its page. It should also check that the menu shows level 6 afterwards.

Today the test gives the account 99 exp and expects +22 to carry it into level 2. The bar should stop at 21/200, and the menu should then show level 2. To reach the level-six window I start the account at 1499 exp and set Level to 5 in the same lock on Server.State.Sync. I set the level explicitly because it is probably stored apart from exp, not computed from it. The reward then reads +30, not +22, probably because the reward grows with level. The label should read 6, and after the bar runs it should rest at 29/600. That fits level six starting at 1500 and spanning 600 exp, though the level table still needs a look to confirm it.

After the bar settles I assert that end.windowLevelSix is open. I click each of the four buttons under Windows/WindowLevelSix and check that the log records an OpenURL call starting with the matching page prefix. Matching on a prefix keeps the test independent of the exact store id or profile path. Clicking the buttons in one loop keeps the four cases together. The existing checks stay as they are, except the menu level becomes "6": the silver matches the account, the rating stays "25", and two old_messages are sent.

The waits need care. Until now hands its timeout to EngineLoop.RunUntil, so it counts simulated seconds, but the server runs on real time and the frames run faster than it. A longer run toward level six makes that mismatch more likely to time out early or late. So Until should step frames one at a time against a wall-clock stopwatch, sleep briefly between frames, and stop if EngineLoop.QuitRequested is set. The battle tests' Await then drops from 300 simulated seconds to 60 wall-clock seconds.